When the document archive folder is scanned backwards for past documents, the oldest archive date is worked out from every underscore-separated, date-like part of each zip file name. It should use each archive's actual closing date, so the number of days scanned matches what can really exist.

Right now the oldest date comes from every token in every zip name in `_GetDocumentPath()`. Each underscore-separated part that parses as yyyyMMdd counts as a candidate date, and any part that does not parse becomes today. The smallest of these sets `directoryDocuments`, which caps the backwards loop. If a name holds more than one date, such as an opening and a closing date, or some other eight-digit token that happens to parse, the minimum can fall on something that is not a closing date. The cap then grows, and the loop walks more days than any archive covers. It also duplicates name parsing that `_GetClosingDate` is probably already meant to handle.

I'll map each file name through `_GetClosingDate(Path.GetFileName(f))` and keep `DefaultIfEmpty(DateTime.Now.Date).Min()`. That way an empty folder still yields zero days, and the `Math.Min(daysBack, ...)` cap stays as it is. I still need to check what `_GetClosingDate` does with a name it cannot parse. If it throws, one stray zip would break the scan. If it returns a very early date, the cap would stretch out to `daysBack`. A test should use archives whose names contain several date-like tokens and check that the scan bound comes from the closing dates alone.